Employee rows loaded through the shared employee query have no `id` column. Code that reads an employee's key by that name gets nothing and fails or mismatches. Employee records should expose their key as `id`, as other loaded records probably do, without dropping any existing columns.

EmployeeSelect currently returns every Employees column through e.*. It adds a few aliases for callers: idCountry from e.country, department and departmentName from Department's name, and profile and profileName from Profile's name. The key comes back only as idEmployees. Any consumer that asks a row for "id" gets nothing, because no such column exists. I can't tell from this file which consumers do that, so that still needs a look.

The smallest fix is one more alias in the constant, e.idEmployees AS id. Renaming the key or changing every caller would not keep idEmployees for the code that already uses it. Callers that use EmployeeSelect pick this up automatically, and the joins and filters stay the same. A test should load an employee through this query and check that id and idEmployees hold the same value.